The Cancel/ReBill popup tests carry clutter that adds nothing. There is a redundant `using Welririx.Billing` inside a namespace that is already nested under it, an `Open` parameter that no test ever changes, and a message constant used only once. I want these tidied so the tests read directly, with no change in what they check.

The test class sits in namespace `Welririx.Billing.Tests`, so types from `Welririx.Billing` already resolve without the `using Welririx.Billing` directive, and I can drop it. Another file that opens the same `Welririx.Billing` import gets the same cleanup. That file probably lives inside that namespace too, but I should confirm it still builds. The `Open` helper takes `p_AccountKey` with a default of 1001. I should check that no caller passes a different key. If that holds, the parameter only obscures the setup, and calling `InitView(1001)` directly is clearer.

The `m_Validate` constant backs the assertion that `OnClickCalculateAdjustment` posts the "Enter a bill type that can re-bill and both billing period dates." message box. If no other test in the class references it, writing the full expected string into that assertion makes the test self-contained. It fails just as loudly if the wording drifts as before, since `m_Validate` was already a fixed literal inside the test class. The assertions stay exactly as strict as before: the same account key and the same expected `LastCommand` text. So the suite should pass unchanged, and that passing run is the check that nothing regressed.